In the main window, the selected blog is read once when the window loads and is then held in memory. If a background job posts in the meantime and moves the blog's last-update and next-update dates, saving keywords or channels from the window writes back the old dates, and the posting schedule is undone. The window should always act on the blog as it is stored at that moment. Users also need a way to reload the video list without closing the window, so they can see videos the jobs have added since.

Right now `SelectedBlog` returns `blogs[blogsList.SelectedIndex]`, the object loaded when the window opened. Every action that saves the blog goes through that object. So when a job calls `ChangeBlogLastUpdateDate` or `ChangeBlogNextUpdateDate` after the window has opened, saving from the window probably writes the old dates back over the new ones. I could change each save path to copy only the fields it owns. The simpler fix is to make the getter reload the blog by ID with `VideoDB.GetBlog` every time it is read. Then every action, including ones added later, starts from the stored state. The cost is one query per access, which is fine in a small forms app. I'll add a short comment on the property saying why it reloads.

The video list has a similar staleness problem, and nothing lets the user refresh it apart from paging. I'll add a Refresh button next to the page label. It calls `ShowVideos` for the current page. To make room, the label has to move right and get narrower.

The main-window test should cover both fixes. After the window shows, it sets the last-update and next-update dates directly. It then saves keywords and channels and checks that `LastUpdatedOn` and `NextUpdateOn` still hold the posted values. For refresh, the test no longer saves the 25 videos up front. It first asserts "Page 1 of 1, 0 unposted", then saves the videos, clicks `refreshButton`, and checks that a full page and "Page 1 of 2, 25 unposted" appear. That shows the list picks up videos added while the window is open.